The web service no longer builds against the current AccessManagerCore library. Its sync calls still pass the service's own sync-type values, and some use enum member names that no longer exist in the core library. The service needs to compile again and keep clearing and resetting terminal sync state as it does today.

In the bell schedule clean-sync method, the `stype` parameter is passed straight to `m_bellsched.BellScheduleUnsync` and `m_bellsched.CleanBellScheduleSync`. Judging by the group rights clean-sync method, which takes a `syncType stype`, this parameter is probably the service-side `syncType` rather than `AccessManagerCore.SyncType`. Those data-access methods now expect the core enum, so the call no longer compiles. The holiday, group and department helpers have the same problem. I'll add an explicit cast to `AccessManagerCore.SyncType` at each call site. Changing the method signatures would spread the change across every web-method caller, so casting at the call is the smaller fix.

The cast only converts the underlying integer. It is correct only if the two enums keep the same numeric values for every member, and I still need to check that. Elsewhere I also have to update renamed members such as `DEPARTMENT_ADD` and `GROUPS_DELETE`. A test should show that unsyncing a bell schedule resets the same terminal-sync rows for each sync type as it did before.